Several list-box Click and DoubleClick handlers across the forms declare their event argument as MouseEventArgs. On this form they are the main and corporation list click handlers and the shared double-click handler for the four record lists. Click and DoubleClick on a list box are plain EventHandler events, so these signatures do not match the event. That can block a strict build or fail when the event is raised without mouse data. The handlers should match their events and keep working as they do now.

Today lstMain_Click and lstCorporation_Click enable or disable cmdMain2 and related buttons depending on SelectedIndex. lstMain_DoubleClick is wired to lstDelete, lstCorporation, lstSkip and lstMain, and it reads SelectedIndex, Text and Enabled from the late-bound sender. All three declare e as System.Windows.Forms.MouseEventArgs. But Control.Click and DoubleClick use the EventHandler delegate, whose argument is EventArgs. MouseEventArgs is narrower than EventArgs, so hooking these up through Handles needs a narrowing delegate relaxation. That is rejected under Option Strict. Without Option Strict it probably turns into a runtime cast, which fails whenever the event carries plain EventArgs, for example when it is raised from code rather than a mouse message.

The fix is to declare e as System.EventArgs. The handler names and Handles clauses stay as they are. As far as I can tell these handlers work from the list state and sender rather than mouse coordinates, but I still need to check the full bodies for any use of e. I could move to the MouseClick and MouseDoubleClick events to keep the typed argument, but that changes when the handlers fire, so keeping Click and DoubleClick is the smaller move. The same mismatch exists in other forms' list handlers, including lstSkip, lstDelete, lstNameList, lstUsers, lstResults and FrmMDMenu's lstMain, and they need the same treatment. A test should raise Click and DoubleClick with plain EventArgs and confirm that the button enabling and the double-click action still happen.